The billing screen code (SFrm_SeikyuMain) still refers to data-file types under their old CYRIBEX-prefixed names: the invoice-slip style info and the large/small search-get style. The data-file library now exposes these under NSD-prefixed names, so the screen no longer lines up with it. Other screens are being moved over as well. The screen's declarations and its search call should use the library's current names so the project builds consistently, with no change in behaviour.

In SFrm_SeikyuMain two local variables named Cls_DenpyouData are declared as CYRIBEXDataFile.CYRIBEX_DENPYOU_DATA_STYLE_INFO. One is beside the nyuukin-style locals and the other is beside the tax-index locals. The search call that fetches keys passes CYRIBEXDataFile.CYRIBEX_SEARCH_GET_STYLE_LARGE_SAMLL.STYLE_SMALL. The CYRIBEXDataFile types are being renamed to an NSD_ prefix, and the sales and sales-totals screens and CYRIBEX_SaikenTable are being moved to NSD_SEARCH_GET_STYLE, NSD_DataFileInfo, NSD_SEARCH_KEY_FIELDS_INFO and similar names. This screen has to follow or it will stop matching the library. The fix is a straight rename: NSD_DENPYOU_DATA_STYLE_INFO for the two declarations and NSD_SEARCH_GET_STYLE_LARGE_SAMLL.STYLE_SMALL for the call argument. The misspelled "SAMLL" stays as it is, because that is the name the other callers use. I am not adding aliases or Imports shortcuts. Full qualification through CYRIBEXDataFile is the pattern across the project, and a shim would hide any later drift.

The member and enum value names stay the same, only the type prefix changes, so the STYLE_SMALL and False arguments keep their meaning. I still need to search this file for any other CYRIBEX_-prefixed data-file types outside these spots, such as GET_EQUAL styles or search-key infos. The outer classes CYRIBEXDataFile and CYRIBEXSystemTable keep their names. The real check is that the project compiles and that billing search and slip reading return the same results as before.